Documents can be printed only once today. The entity stores a single print date, so when someone reprints a document nothing is kept: we cannot tell whether it was reprinted, how many times, or when the last reprint happened. We need each reprint recorded against its document, along with the date of the most recent one. This gives an audit trail for reprinted fiscal and commercial documents. It also lets the document travel with its reprint history through the same change-tracked, serialized path as the rest of its data.

This entity is probably the document itself, since its child collections point back through a `Documento` property. It is a self-tracking entity. Its scalar properties record original values through `ChangeTracker.RecordOriginalValue` and raise `OnPropertyChanged`. The only print-related field is the nullable `FechaImpresion`, which captures a single moment. Its child collections, such as `Formularios`, are `TrackableCollection`s with a fixup handler. That handler sets the back-reference on new items, starts tracking on them and records additions and removals in the change tracker. Nothing in this class can hold more than one print event, so a reprint has nowhere to go.

I need two things. The first is a history of reprints as child rows, one per reprint, navigable from the document. The second is a quick-read field for the latest reprint, so lists and reports can show it without loading the collection. I'll add a nullable `UltimaReimpresion` date next to `FechaImpresion`, written exactly like it. It only changes when the value actually differs, records the original value and raises the change notification. I'll also add a `ReimpresionesDocumentos` collection of a new `ReimpresionDocumento` entity.

I could overwrite `FechaImpresion` on each reprint or keep a counter, but either one loses who and when for the earlier events. The code already shows how one-to-many children are done here, through `Formularios`. So I'm mirroring that pattern exactly. The lazy getter creates the collection and hooks `CollectionChanged`. The setter refuses replacement while tracking is on, unless `ManualPropertySet` is set, and it unhooks the old collection and hooks the new one. Keeping the same shape means the context's apply-changes logic and the WCF serialization treat it like every other navigation.

The fixup needs care in a few places. During deserialization it must return early, so incoming graphs don't trigger back-reference assignment or change recording. For new items it sets `item.Documento = this`. If the parent is tracking, it starts tracking on the child and records the addition. For removed items it clears `Documento` only when the item still references this document, so moving a reprint to another parent doesn't wipe the new link. It then records the removal. `ClearNavigationProperties` has to clear the new collection as well, otherwise detaching leaves stale children behind. Because the class is a data contract, it needs a `KnownType` for `ReimpresionDocumento` so the serializer can resolve the collection's element type.

Other pieces have to change too. There is the new `ReimpresionDocumento` entity, and the model and mapping plus the backing table and column. The entity's own `Documento` navigation needs its fixup into this collection, and that still needs a look. On the business side there is now a `RealPrintDocument(Documento, MapeoImpresoraLocal)` overload. It resolves the layout from the mapping or from the document type and prints through a shared `Imprimir`. The reprint flow in the business layer should probably use it, add a child row and set `UltimaReimpresion`. Whether the document's existing print guard stays as it is for first prints is something I still need to check there.

Tests should pin down several things. Adding a reprint to a tracked document sets the back-reference and records it as a collection addition. Removing it nulls the back-reference only when it pointed at this document. Assigning a new collection while tracking throws `InvalidOperationException`. Changing `UltimaReimpresion` records the original value, and reassigning the same value does not. A document with reprints also has to survive a data-contract round trip. At the business level, a reprint should produce a new child row, update the last-reprint date and send output to the mapped printer.